The SQL text built for the first download and for uploads damages data. Any string that holds a quote together with a slash, bracket, percent, ampersand, underscore or parenthesis comes out garbled. Date and DateTime values are written as null. A failure inside one transactional method is rolled back but then hidden, so the caller carries on with a value it should not trust. Saved text and dates need to round-trip exactly, and that failure needs to reach the caller.

The escaping helper first doubles single quotes, which is correct. It then checks for characters such as "/", "[", "%", "_" and "(", and on a match it replaces "'" again with "//", "/[" and so on. The checks look for one character but replace a different one, so a value like "Tom's A/B" has its already-doubled quotes turned into slashes. Since this text goes straight into a literal and is not used in LIKE patterns, those extra escapes serve no purpose. I will keep only the quote doubling and drop the rest, rather than try to fix each replacement.

Both builders emit "null," for any value that is not a string or a number. That is how dates are lost: a DateTime in the dictionary passed to genUpdateSql, and a JToken of type Date in the JObjects passed to genInsertSql. I will add a branch to each that writes a quoted literal using SQLiteConvert.ToString with ISO8601 and DateTimeKind.Unspecified. That should match the text SQLite parameters store, so rows built by hand and rows built with parameters sort and compare the same way. Unspecified avoids any shift to a different time zone. Values of other types still become null.

In the catch at the top of the file, I will rethrow after the rollback instead of returning seqNo. Callers probably need a look to see whether any of them relied on getting a value back. The test should run SQL from genInsertSql and genUpdateSql with quotes, a slash, parentheses and dates, then read back exact strings such as "2026-01-02 03:04:05". It should also cover the related saveOrderInfo insert.